On non-Windows platforms, the reporting code that gathers system attributes tries to read the OS version from the Windows NT registry key. That key does not exist there, so the report ends up with no usable OS version. Reports on Linux and macOS should still include an OS version attribute, taken from the running system.

Right now the attribute-gathering block in the try always opens `HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Windows NT\CurrentVersion` through `RegistryHelper.OpenKey`. It reads values from that key and then disposes it. Off Windows that path has no meaning. The registry step yields nothing useful and possibly fails inside the try. Either way `osVersion` ends up missing or wrong.

`jc.RuntimeContext.IsNonWindowsPlatform` already tells me where I am running. So I branch on it. On non-Windows I add `osVersion` from `Environment.OSVersion.Version.ToString(2)`, which gives major.minor. Windows keeps the existing registry path unchanged. I considered making the registry read tolerate a missing key, but that would still report nothing on other platforms. The environment-based section after the registry block stays as it is.

A test should run with a non-Windows runtime context. It should check that exactly one `osVersion` attribute appears, in two-part form, and that the registry is never opened. The Windows output should stay identical to what it is today.